Pressing the X zoom-in button in the graph view re-syncs zoom lines and raises ZoomCompleted even when no zoom actually happens, so listeners react to a zoom that never occurred. Zoom-in should only sync and notify when it really zoomed. Separately, loading raw data can silently continue with missing parsed channel data. It should report a parse error instead.

Today the X zoom-in handler calls zoomIn_X, then SyncXZoom, then fires ZoomCompleted whenever it has a subscriber. When the zoom is refused, probably at a limit or with no valid range, the zoom lines are still redrawn and external components are told a zoom completed. I will have zoomIn_X return whether it zoomed. SyncXZoom and ZoomCompleted will then depend on that result. The button re-enable and the cursor reset stay unconditional so the UI never stays stuck in the wait state. The GraphViewV2 handler has the same flaw and gets the same fix. Both zoomIn_X implementations need their return paths checked. A test should press zoom-in at the limit and confirm that ZoomCompleted does not fire, and that it still fires on a normal zoom.

In the raw-data loader, the catch block already logs the error, shows a message box and returns. But if parsing completes without throwing and leaves channelDataListFileNames null, the code carries on with nothing to work with. I will add a null check after the try/catch that shows the same error message and returns. A test should cover a parse result that comes back null.